The locate buttons on the Franz state panel do not all behave the same way. Most of them jump the virtual map to a zoomed view. Only the Hopper button uses the map's normal locate behaviour, which is also what the debug "localise" helper uses. The beach (Plage) button also opens the map through a different mode from every other button. I want every locate button to open the map the standard way and then locate the target through the same routine. Players should get one predictable locate experience whichever button they press.

Right now each locate handler in FFranzStatePrefab follows the same three steps. It plays sonLocateBip through logicAction.audioSourceFenetre. It opens ActionsF.carteVirtuelle if IsOpen reports it closed. Then it hands a CRDManager.c lookup to the map. The last step is where they split. GH, HW, Plage, GU, VG506, the scanner-room zoom, Event, whect_map, the tower and the sector all call LoadZoomMap. BTN_locateHopper calls locstart. Its doc comment even names this as one of the things that makes it unusual. The debug Localiser2 helper also locates with locstart and then centres on the guide. So locstart looks like the intended locate entry point, and LoadZoomMap is probably a narrower zoom-only load that skips whatever locstart sets up.

Plage has a second quirk. It opens the map with ExecutionCG(true) instead of Execution(true), and a doc comment says so. Nothing in the handler explains why the beach needs a different opening mode. Since every locate should now go through the same path, I'll open it with Execution(true) like the others and drop that comment. If ExecutionCG turns out to carry something the beach map really needs, that belongs in the map code, not in one button.

The fix is simple: every LoadZoomMap call in these handlers becomes locstart with the same CRDManager.c key. I'm not building a shared helper for the common steps, although the repetition invites one. The buttons differ in their Execution argument, and Hopper also passes false to IsOpen. A helper would need parameters for both, and that would hide the per-button choices. A straight swap keeps those differences visible. I'll update the Hopper comment so it no longer claims to be the only caller of locstart. Its remaining distinction is still true: it is the only one passing false to both IsOpen and Execution.

Some details must stay as they are. The whect_map, tower and sector buttons check IsOpen(true) but open with Execution(false). I'm not changing those arguments, only the locate call. The CRDManager.c keys also stay exactly the same, including "curieux submaps copy" with its spaces. The sound and the open-if-closed guard stay in every handler. I also haven't checked whether locstart accepts exactly what LoadZoomMap accepted from CRDManager.c for every key. Zoom-style entries like "zoom" and "VG506" are the ones I'd look at first, in case locstart expects a locatable element rather than a sub-map.

Other code needs checking too. Any remaining LoadZoomMap or ExecutionCG callers should be found, to decide whether those methods are still needed. The carteVirtuelle API is being tidied at the same time, as the DebugTeleport helper now calls locstart and centrer by name, so these calls should compile against the current method names. Prefab button bindings point at the BTN_ method names. Those names don't change, so the scene wiring should survive.

A test should press each locate button with the map closed and then with it open. It should check three things. The map opens only when it was closed, with the same Execution argument as before. Plage uses Execution(true) and never ExecutionCG. Each button passes its own CRDManager.c key to locstart and never reaches LoadZoomMap. A second check is worth running on the Hopper button, to confirm its false/false behaviour hasn't changed.